The attendance screen has no test coverage for several things people use every day. In the per-day view, nothing checks the F2 drill-down that shows the following day, or the F7 summary of late totals. The "all" sheet has no coverage either. That sheet puts the late list, the absent list and the present-on-week-off list into one grid, which can then be printed, exported and cleared. I want tests that pin what each of these shows and does, so a change to attendance calculation or layout cannot quietly break them.

The existing attendance test builds a punched week starting at D0. It presses F1 on the grid and checks that the next day's row for employee 901 shows all four punch times. It then moves on to the late radio view, the late-pay table and the exported sheet. Nothing checks F2 or F7, even though that test already has all the data they need. So I will extend it rather than build the week again. After the F1 check and its Escape, I press F2 and expect the row two days after D0 for 902 with 09:00 am and 06:00 pm. Then I press F7 and expect the grid text to end with "LateLess 0,,LateDays 0". Each check closes with Escape, just as F1 does, so the later steps still start from the same state.

The "all" sheet gets its own test. It ends by clicking Button1, which clears the data, and that would get in the way of the later assertions in the existing test. The new test calls PunchedWeek, clicks CmdAll and captures MsfWorking. It then presses P with an OK-clicking dialog queued and the print capture set up. After that come SaveAs, F4 and Escape, and the grid should end up hidden. Last, it clears the message log, clicks Button1 and asserts that "Clear Success" is the only message. Clearing the log first matters. Otherwise any earlier message from printing or saving would make the equality check fail for reasons that have nothing to do with clearing.

For the grid contents I am choosing a regex match over an exact comparison. The sheet joins three lists under section rows, ",ABSENT LIST," and ",PRESENT OF WEEK OFF,". Other rows may turn up between them depending on the fixture, so ".*" between the anchors keeps the test about order and key content. The anchors are the late row for day 1 with 901, the punch times and -20; the ABSENT row for day 2 under ATTN DEPT; and the WeekOff/Present row. Pipes have to be escaped in the pattern. One detail to watch is that this sheet formats dates as dd/MMM/yyyy, while the F1 and F2 grids use dd/MM/yyyy. The helper has to build the expected dates in the matching format, or the match fails for no real reason.

Print and export are checked in a light way. The exported sheet should start with "ALL:" and then the Date, Department, MCode, EmpNo and StaffName headers. Exactly one print job should be captured, named "ALL". I am not sure whether P triggers the save prompt on its own or SaveAs drives it. Going by how the other tests use SaveAs, it is probably the latter, but I will confirm that against the helpers before relying on it.

These assertions should hold as long as the production behaviour matches what the screen shows today. If one fails, the form code needs a look, not a looser test. F4's effect is not asserted apart from not crashing. That is a gap I am leaving open on purpose until its expected output is clear.